The prices for skipping a level and buying a solution hint are written out as bare numbers in several UI scripts: 200 coins for a skip and 350 for a solution. Each popup both shows the price and checks and deducts it separately. Comments already warn that the label has to match the charge. With the numbers repeated in so many places, a price change can easily leave one label or one charge behind, so players would see one price and pay another. Each price should be defined once, and every label, balance check and deduction should follow it.

In this popup the hint and skip cost labels are set to 350 and 200 when it opens. BuySkip calls HasEnoughRoCoins(200) and then DecreaseRoCoins(200, "Level", "Skip"). BuyVideoHint does the same with 350 and "Hint". A comment here even says the labels must match the amounts in those two methods. The same pattern shows up in the other popups that show or charge these prices, including one place that only shows the skip price on a button. The real problem is that one fact lives in many copies with nothing tying them together.

I am making the two prices public constants on EconomyManager, COST_SKIP_ROCOIN and COST_SOLUTION_ROCOIN. Every label, check and deduction will read from them. EconomyManager already owns the balance check and the deduction, so it is the obvious owner of the prices. The comments say the costs are fixed in code, not read from data. I am keeping it that way and moving only where the numbers live, not turning them into configurable data. That would be a bigger change with its own questions about loading order. Because these are compile-time constants, the labels are available when each popup runs its setup, with no timing issue.

The order of operations stays the same: check first, then deduct, then skip or show the hint. The analytics category strings "Level", "Skip" and "Hint" also stay the same. I need to search the whole project for any other place that still uses 200 or 350 as these prices, and I should update the comments that still quote the literal numbers. A test should confirm that each popup's label text matches the constant. It should also confirm that a skip or hint lowers the balance by exactly that constant, and that a balance one coin short charges nothing.